On the lucky wheel's rank panel, a player ranked above 255 who claims their rank reward sends the wrong rank. A player at rank 300, for example, asks the server for some other rank's reward. Ranks up to 500 can reach the claim button, so every one of them needs to be sent to the server exactly as it is.

Right now GetRankRewardBtnOnClick casts MyRank to byte before it calls PlayerCellInvoker.PlayerRequestTurnRankReward. The comment next to the cast already says that only ranks up to 500 reach this button and that values above 255 do not fit in a byte. So any rank from 256 to 500 wraps, and 300 goes out as 44. The fix is to pass the rank as a uint, the request's 32-bit value. I could clamp the rank or reject it when it doesn't fit, but that would still give the player the wrong reward or none at all. The value needs to travel whole. The invoker's parameter type and the server's handling of that field probably need checking so they match a 32-bit rank.

The test should build the panel, set MyRank to 300 by reflection, and click the reward button through UICamera. It should then compare the RPC stream byte for byte with the expected message: 60035, 280, the player's ID, and 300 as a uint. That pins down both the value and its width.